The load routine for the Pohoda data connector names its caught exceptions `ex1` and `ex2`. That doesn't match the plain `ex` convention used elsewhere and makes the handlers harder to read. The names should be tidied up with no change in behaviour.

The load method has two exception handlers. The outer one wraps the setup and the `conn.ExecuteImport()` call, and it reports failure through `OnLoadCompleted(new ExecuteCompletedEventArgs(ex1))`. The inner one sits inside the completion callback. It sets `outArgs.IsSuccess = false`, stores `ex2` in `outArgs.Exception`, and then `OnLoadCompleted(outArgs)` is raised after the catch. The numbered names carry no meaning. They probably exist only to avoid a clash, but no clash is possible: the inner catch runs inside the callback's body, not inside the outer catch block, so its variable is not in the outer catch's scope.

So I rename both to `ex` and leave everything else untouched. The success flag, the stored exception, and the event raised all stay as they are. There is no new behaviour to test. The existing failure paths should still pass the same exception object to `OnLoadCompleted`, and the build should compile without a name-conflict error.